Designators on connection points that face Up stack only 20 mils apart per slot, so they crowd or overlap each other. Every other direction spaces them 200 mils apart. Up should use the same 200 mil spacing per slot, still growing in the positive direction.

In the Up branch the designator offset is built as -offset on X and order * offset on Y. Here offset is MilsToPoints(20), the same base gap used for the side offset. So each slot adds only 20 mils, and order 2 lands at +40 mils. The existing comment says this replaces the 200 mil step used elsewhere. That step is what yOffset holds. I switch the Y term to order * -yOffset, which gives 200 mils per slot. yOffset is probably negative for the other directions, since they stack downward, so I negate it to keep Up growing positively. I could instead introduce a new 200 mil constant, but reusing yOffset keeps the step in one place.

The X term stays -offset. After this, offset serves only the side offset and the parameter label spacing, so the header comment needs updating. A test should check that an Up item with order 2 gets +400 mils in points on Y and -20 mils on X, that order 0 gets zero Y, and that the other directions are unaffected.